The shared colour asset lacks several things the UI now needs. Rarity can't be coloured consistently: there is no per-rarity palette and no dark-background variant. Public clans can't be told apart from the player's own clan in text. Owned reward amounts only get a flat colour, not a gradient like the other highlighted numbers. Designers should be able to set all of these in one asset.

Today ColorAssetContainer holds flat text colours such as textClan and textOther, a flat rewardOwned Color, and a few TMP_ColorGradient fields for gold, blue and red. There is nothing for rarity, so any screen that wants rarity colours probably hard-codes them. I'm adding textPublicClan next to textClan. I'm turning rewardOwned into a TMP_ColorGradient kept with the other gradients, with a tooltip saying it is for amounts the player already owns. Changing the type breaks every reader that uses it as a Color. Those callers still need a look and should probably assign it as a TextMeshPro colour gradient preset. The serialized value in the asset also has to be set again.

For rarity I'm using two arrays, rarityColors and rarityColorsLight, both ordered rarity 1 first, rather than one named field per tier. That way designers can add tiers without code changes. GetRarityColor takes a 1-based rarity and an optional light flag. If the array is null, or the rarity is below 1 or above the array length, it falls back to textNormal. Tests should check that rarity 1 maps to index 0, that the last valid rarity works, and that 0, negative values, values past the end and empty arrays return textNormal. They should also check that the light flag reads the other array.